In the mail history dialog, when the displayed mail is replaced (after fetching a mail entry or after sending a reply), update notifications stop reaching the dialog, or keep arriving from the old entry. The dialog should keep reacting to updates from whichever mail it currently shows.

MailHistrotyDlg keeps a `mail` field and, probably elsewhere (for example when it is opened), hooks its `OnMailUpdated` handler to `mail.mailUpdated`. Two places reassign the field: `OnMailGet` swaps in the fetched entry, and the post-send path reloads the thread from `controller.mailsById[mail.mailID]`. Neither moves the subscription. So the dialog stays attached to an entry it no longer shows and never hears from the new one. The stale subscription also keeps the dialog referenced by the old entry.

I'll unsubscribe from the current `mail` just before each reassignment and subscribe to the new one right after. That keeps exactly one live subscription. It also works when the new entry is the same object, because the -= then += leaves a single handler. I still need to check where the first subscription and the final unsubscription (on close) happen so they pair up with these. I also need to confirm `mail` is never null at these points. A test should replace the mail through both paths, fire `mailUpdated` on the old and new entries, and assert the handler runs only for the new one, and only once.